On the shareholder edit page for a CRM client, saving or removing a shareholder entry is tied only to the contact's flow id. The client id used during save is taken from whatever the submitted form carries, not from the client the page actually loaded. So an edit or removal can land on a shareholder row belonging to a different client. I want both the save and the remove actions limited to shareholder rows of the client the page is showing, with that client determined by the page itself rather than by posted values. That keeps each client's shareholder list from being changed through another client's page.

Right now the save handler reads belong_client_flow_id from Request.Form and passes it through SqlSafe. The update statement on crm_client_shareholder_inf filters only on contact_flow_id. The delete path, which sets contact_status=0, also filters only on contact_flow_id. Nothing in either statement checks that the shareholder row belongs to the client in context, and the client id itself comes from a raw posted field.

The page already has a belong_client_flow_id member with a Value property, probably a hidden field that the page fills when it loads the client. I'll read from that instead of Request.Form["belong_client_flow_id"], so the client identity comes from page state. I'll also add "and belong_client_flow_id='…'" to the WHERE clause of both the update and the soft-delete, using SqlSafe(this.belong_client_flow_id.Value). I considered checking ownership first with a separate SELECT and then running the existing statements. Putting the condition in the WHERE clause is simpler and doesn't leave a gap between check and write. The string-building style stays the same as the rest of the file.

Edge cases: if the hidden value is empty or doesn't match the contact's owner, the update matches no rows. The save path then reaches its existing result == 0 branch and reports failure instead of silently changing another client's data. I still need to look at how the delete path handles a zero result, since it should not report success when nothing was marked. I should also confirm that Page_Load fills belong_client_flow_id.Value on postback. If it's only set on first load and the control is a plain server-side hidden input, ViewState or the posted value may be what fills it. That's worth checking.

A test should load a client, then submit a save and a delete using a contact_flow_id that belongs to a different client. It should confirm that neither row changes and that the save reports an error. A normal edit and delete on the client's own shareholder should still succeed.